The form generator crashes on some applications. If an applicant fills in the first line of the registered office address (InputOrder 2) but leaves the second part (InputOrder 4) empty, the report fails instead of printing. The same happens when the patents flag (InputOrder 33) is Y but no patent details (InputOrder 34) are stored. In these cases the form should still print: the address cell shows what is there, and the patents cell falls back to NO. Incomplete submissions are common, so one missing answer should not block the whole printout.

The registered office cell reads InputOrder 2 from tabData. If that row exists, it selects InputOrder 4 and reads rows[0] from the result without checking its length. When 4 is missing, the Select returns an empty array and the indexer throws. Question on patents has the same fault. When flag 33 is Y, it selects InputOrder 34 and reads rows[0] without a check, even though text was first set to "NO". So a partial form kills the whole RTF build.

The smallest fix is a guard at each read. For the address, I append 4's ElementData only when the row exists, otherwise an empty string. Text then ends with the carriage return after 2's value. That leaves a blank second line, which is fine. For patents, I keep the existing text, which is "NO", when 34 is absent. That matches how question 1(iii) is described in the comment: NO is printed when the answer is missing. I could have left the cell blank, but that would differ from 1(iii). The surrounding comments document the old expectations, so they have to be reworded. Pairs 6/7, 18/19 and flag 35 with answer 36 still read without a check. I am limiting this change to the two cases reported, and the comments should say those others still expect their rows to exist.

Tests should cover four cases. With 2 present and 4 missing, the address cell prints 2's value followed by the carriage return, with no exception. With 33 = Y and 34 missing, the cell prints NO. With all four rows present, the output is the same as before. With 33 absent or not Y, the cell still prints NO.